There are two implementations of the "assign n bytes into an eka.types.ly string" routine: mja in this file and gey elsewhere. Keeping both means any fix to the capacity, terminator or length handling must be made twice, and they can drift apart. I want one implementation that every caller uses, with no change in behaviour.

Today mja refuses n above 0xfffffffe. If the capacity stored at offset 8 is smaller than n, it allocates n + 1 bytes through fld using the allocator at offset 0xc. Otherwise it reuses the existing buffer. It then copies n bytes, writes a zero at index n, and releases the old buffer with ger(a, 0) when it moved. When the buffer moved it also stores the new capacity and pointer. In every case it sets the length at offset 4 to n and returns true. gey has the same signature, declarations, local index and bound check. The rest of its body also appears to do the same work, but I still need to compare it line by line before calling them identical. The rest of this cleanup follows the same idea: thin wrappers such as kie(uint), klq(uint), pkq and kxo/kxp/lcm go away, and hand-inlined free logic is replaced by TidyVector or ger.

I'll delete mja rather than gey, because gey is the name kqs and other code already call. Before removing it I must find every remaining caller of mja and point it at gey, so nothing stops compiling. A test should pin the edge cases: n equal to capacity reuses the buffer, n above capacity reallocates and frees the old one, n of zero yields an empty string with a terminator, and n of 0xffffffff returns false without touching the string.